Writing a value to an INI file copies the whole list of lines into a new array once to look up the key. If the key is missing, it copies them again to look up the section. On large files with many writes, this repeated copying wastes memory and time. The lookups should work on the existing lines directly, with no change to how keys and sections are matched or written.

The write method loads the file into a List<string> named lines. It then calls find_key(lines.ToArray(), ...) and, if the key is not found, find_section(lines.ToArray(), ...). Both helpers take string[], so every call allocates a full copy of the file's lines. find_key also calls find_section on the array it already has, so that part adds no extra copy. The helpers only read by index and length, so they don't need an array at all. I'll change both to take IList<string> and use Count instead of Length. Then the List can be passed in directly. I'm choosing IList<string> over List<string> so that an array would still be accepted if any other caller passes one. I still need to check whether anything else in the project calls these private helpers.

Behaviour stays the same. Section matching remains a trimmed, case-insensitive comparison. The key scan still starts just after the section line and stops at the next line that trims to start with "[". An empty file or a missing section still returns -1. The final WriteAllLines keeps its ToArray, which is fine because it runs once. A test should pin down three cases: updating an existing key, appending a key to an existing section, and creating a new section. It should also check that matching keys and sections still ignores case.